When someone completes a satisfaction survey, the system closes whichever pending task of that kind falls due soonest. It does not close the task that belongs to the surveyed order. This holds for order-taking (接单回访), clothing-selection (选衣回访) and photography (拍照回访) follow-ups. As a result the wrong customer's task is marked done, and the real one stays open. Completing a survey should close only the pending task for that order, or for that sub-order where tasks are tracked per sub-order.

In the survey-completion method, each case of the switch on StrSelectedTab begins with "select Top 1 * from tb_ErpClientServiceTask". It filters on module, item, Cst_CompletionIntStatus = 0 and Cst_TaskTermTime >= GetDate(), then orders by term time. Nothing ties that row to StrOrdNumber or StrViceNumber, even though the other queries in the same batch use them. So the earliest-due pending task of that item across all orders is the one that gets picked. The method probably then marks that row complete.

The fix is to add the order to that first query. For 接单回访 I filter on Cst_OrderNumber only, because that task is per order and the rest of its batch keys only on StrOrdNumber. For 选衣回访 and 拍照回访 I filter on both Cst_OrderNumber and Cst_ViceNumber, since those batches already work per sub-order. I keep the existing string-concatenation style so the shape of the batch does not change. The other cases of the switch, and how the selected row is then updated, still need a look to confirm they follow the same pattern.

The test should set up competing tasks where the wrong task falls due sooner. That means two 接单回访 tasks on different orders, and two 拍照回访 tasks on sub-orders _001 and _002 of one order, with the first of each pair due earlier. Completing the survey for order 26050100006 and for sub-order 26050100007_002 must close exactly those two rows, and leave 26050100005_001 and 26050100007_001 at status 0.